The view model that picks qualified couples and builds the next round is hard to read. A variable holding the competition is misspelled "competiton". The constructor parameter is capitalised as if it were a property. Comparisons on the chosen next round type carry casts that add nothing. Several locals have vague names: "cq", "scd", and "partner", which does not hold a partner at all. I want this cleaned up so the round-advancing logic reads clearly and is safer to change later. Round creation, star couples, redance and B-final handling, and couple states must behave exactly as they do now.

The code in `SelectQualifiedViewModel` works, but it is tiring to read. The constructor takes `CurrentRoundId` in PascalCase, so it looks like a property and not a parameter. In the method that advances to the next round, the competition is kept in a local spelled `competiton`, and that misspelling repeats at every place the current round is assigned and in the B-final creation. Every check of `this.NextRoundType.Value` against `RoundTypeId` wraps it in an `(int)` cast. Since `.Value` is used, `NextRoundType` is probably a nullable int, so the cast on the left side adds nothing. The `(int)` on the enum side is still needed.

This is a readability task only, so the fix is renaming and removing noise, not restructuring. I rename the constructor parameter to `currentRoundId` and keep the `this.` qualifier on the field assignment. Without it the parameter would just assign to itself. The lambda in `SingleOrDefault` will now pick up the parameter and not the field. Both hold the same value at that point, so the query result is the same. The misspelled local becomes `competition` everywhere it appears, including the `earlierStarCouples` lookup over its rounds.

Some locals have names that mislead. In the code that handles couples climbing up, the variable called `partner` actually holds the couple's other present participations in the same section, which are then set to `Excused`. I call it `otherEntries` so the comment and the code agree. In `AddStarCouples` the loop variable `cq` becomes `starCouple`. In `SplitCompetition` the dialog variable `scd` becomes `splitDialog`. These are all local to their methods, so nothing outside this file has to change.

I considered going further: pulling the repeated `NextRoundType.Value == (int)RoundTypeId.X` checks into a switch, or changing `NextRoundType` to hold the enum directly. That would change the control flow. The redance/SKT block and the `Couple1` block are separate `if`s, not an `else if` chain. A switch also risks touching bindings that probably expect an int. I keep the structure exactly as it is and only drop the redundant cast. The order of `SaveChanges` before the A-final is created also stays untouched, because `CreateNextRound` looks up existing rounds in the database.

Removing the cast assumes `NextRoundType.Value` really is an `int`. If it were some other numeric or enum type, the comparison would either fail to compile or compare differently, so I should check the property's declaration before relying on this. Renaming the constructor parameter is only safe if callers pass it by position. A named argument `CurrentRoundId:` at a call site would break, and that still needs a search. The rest is local renaming.

No behaviour should change, so a test should pin down that it has not. The useful checks are that each next round type produces the same rounds, names and current round as before. For SKT and redance, that is the redance round becoming current, with a following `Couple1` round that receives one-star couples. For `BFinal`, that is a "B-Final" and an "A-Final", with the A-final's `PlaceOffset` at 0. Climbing-up couples should still have their other present entries set to `Excused`. If existing tests cover round advancement, they should pass unchanged.